The net position report's FIFO code names its quantity/value pair type through the wrong module, so it does not resolve against the module where the application's shared types are now declared. It should build and compute FIFO net values exactly as before.

In clsNetPosn, Add2FIFOStack builds a QtyValue from iQty and dVal and files it in m_htFIFOStack under sKey. GetNetVal walks an ArrayList from its last item back to the first, casts each item to QtyValue and compares Math.Abs(qv.Qty) with iBalQty. All three places qualify the type as mdlCommon.QtyValue. The application-side shared types now sit in the partial module mdlCommon1, which itself imports ClassLibrary.mdlCommon; frmSpreadMW already refers to mdlCommon1.SpdContDetails. So the mdlCommon qualifier probably no longer points at the right declaration.

I keep the explicit qualifier and switch it to mdlCommon1 rather than dropping it. A bare QtyValue could clash with the imported library module. The New in Add2FIFOStack and the New and CType in GetNetVal must all name the same type, or the cast fails on items the stack holds. Other files that still use mdlCommon.QtyValue need a look. A test should push buys and sells for a key and check that GetNetVal returns the same value and balance quantity as before.